The program-handling routines in Module1 have short names that say nothing, such as bgn, bgv, bhh, bik, bir and bjj, and the live-program counter is named aca. Whoever reads the beam, tempo, song, video or recording code, or the MProgram wrapper and USB polling code that call it, has to open each body to learn what a call does. Please give these routines and the counter names that state their purpose, and update every caller and comment that refers to them. Behaviour, signatures and memory layout must not change.

Today most routines acting on a CProgram are named with two or three letters. Their bodies show what each one does. bgn stops playback, uninstalls, deactivates video, then walks the 18 beam slots. bgv parses an XML file and names beams by unit and beam. bhh finds a beam slot and creates it when the last argument asks for that. bik and bil look up a beam and switch it on or off. bir stops the song and, on request, its beams. bjk and bjj start and stop a recording kept at offset 3708. The counter aca goes up in the MProgram constructor and down in DestroyProgram. None of this shows at a call site, so reading the USB polling loop or the MProgram wrapper means jumping to each definition.

I am naming each routine for what its body does, and I am not adding comments beside the old names. A comment helps only at the definition, while a name helps at every caller. I am also leaving the raw offsets such as +164, +2568 and +3708 alone. Turning them into struct fields would be a much larger change that affects layout, and it is not needed to make the calls readable. So bgn becomes ReleaseProgram, bgv LoadProgram, bhh GetBeam, bhl and bhm InstallProgram and UninstallProgram, and aca ProgramCount.

Some names need care to stay accurate. bii checks the word at +24 on the beam, so it becomes IsBeamBlocked. bih asks Performance.IsPlaying, so it becomes IsBeamPlaying. bij ORs the two, and I name it BeamPlaying. apn and apo take a beam pointer rather than a program, and BeamOn/BeamOff already belong to bik/bil, so they become BeamBeamOn and BeamBeamOff. For tempo, big stores the master tempo, bhy pushes a BPM to Performance, bia returns the nominal tempo or falls back to the stored one, bid stores and plays, and bic multiplies tempo by master tempo. For the song, bip, bir and biq become ContinueSong, StopSong and PauseSong. For video, bhr, bjs, bhs, bjt and bju become ActivateVideo, PreRoll, DeactivateVideo, RefreshVideo and VideoPlaying. For recording, bjk, bjj, bjm and bjn become DoRecord, StopRecording, StartPlayback and StopPlayback. bhu and bhv become ActivateProgram and DeactivateProgram.

Module1 is a partial class, so a new name could collide with a method in another part. GetBeam, StopSong, BeamOn and InitAudio all still need a check against the rest of the class before I settle on them. bgl becomes Module1.InitAudio, the same name as the MProgram.InitAudio method that calls it. They are in different types, so the call stays qualified and unambiguous, but I will confirm the wrapper still resolves it. Anything that finds these members by string, such as reflection, still needs a look too.

The callers change along with this. The MProgram wrapper uses the counter and calls bgn, bgv and bgl, and probably more below those. The beam-report loop calls bik and bil. The helper renames in the companion file go with it: bte, bbr, bwa, bvf, bae, bvj, bam, baw and bav. The comment in the segment-tool copy that names bte and the DestroyProgram summary that names aca must read the new names as well.

Since nothing should change in behaviour, the main check is that the solution builds with no leftover old identifiers. Existing tests should then pass as they are. A useful focused test creates and disposes an MProgram and confirms that ProgramCount rises and falls by one and that a second dispose leaves it alone. A second test drives BeamOn and BeamOff through GetBeam for an existing beam and for a missing one and checks that the missing one returns false.